Before changing a multi-part form, there is no way today to learn how many of its items (widgets) already hold data saved by filled-out forms. Admins need that count to warn users, or to block edits that would orphan or corrupt submitted answers.

The MultiPartForm App class has lookups by SystemClass and the usual CRUD inherited from GalsanexCrudApplicationLogic. Nothing in it says whether a form's widgets already have stored answers. Those answers live in tw_MultiPartFormPageItemDatas, keyed by MultiPartFormPageItemID. A form owns items only indirectly, through tw_MultiPartFormPages. So I join pages to items on MultiPartFormPageID, filter by MultiPartFormID, and keep the items for which any data row exists. I use Any rather than joining to the data table, because a join would count an item once per stored value. The count has to be of distinct items.

The page-level App gets a matching method keyed by page ID. I keep the two separate rather than having the form version sum the page version page by page. That would open one context per page, and a single query suits the form level better. Cases to test: a form with no pages or no items returns 0. An item holding many data rows counts once. Items on other forms are not counted. Callers that decide whether to warn still need a look.